For a matching branch under SYMETEC, column group 0 of the grid is always emptied and its shared leading columns moved to group 1. That should only happen in detail (MEISAI) mode. In other modes, group 0 should keep its normal columns so the grid layout stays correct.

Right now the early return that sets isVisible to false and hands back an empty, non-null set fires whenever idx is 0 and shitenCd equals curObrsakuShain. curObrsakuShain is read as the HANYO_NM of category 8810 with HANYO_MEISHO_KBN 0. Nothing in that condition looks at uchiMeiKbn. So every mode hides group 0 for a matching branch, not only the detail layout that moves the leading columns into group 1. The existing comment also notes a quirk. If shitenCd is null and the 8810 row is missing, both sides are null and the check passes. Tightening by mode narrows that quirk too, but in MEISAI it does not remove it.

The smallest fix is to also require uchiMeiKbn == UCHIMEI_KBN.MEISAI in this check and to update the comment to match. I still need to look at the place further down that puts the shared leading columns in front of group 1. If that step isn't gated the same way, non-detail modes will show those columns twice. Tests should cover three cases. In MEISAI with a matching branch, group 0 is empty and isVisible is false. In a non-MEISAI mode with a matching branch, group 0 is built normally and visible. With a non-matching branch, group 0 is unchanged in either mode.